In the spectrum console command, the code that reports the current spectrum blend and the code that parses the keyword argument use locals named num, num2, text, text2 and text3. Those names say nothing about what they hold, so anyone reading or changing this command has to work back from the assignments to learn which value is the source weight, which is the target name, and so on. I want these locals to have descriptive names so the method reads clearly. Nothing visible to users should change: console output and keyword handling must stay exactly as they are.

With no parameters, the method computes two weights from WeatherManager.sSpectrumLerp: one minus the lerp for the source and the lerp itself for the target. It looks up the enum names of WeatherManager.sourceWeatherType and targetWeatherType, prints the forced spectrum if forceSpectrumOn is set, and then builds a "Spectrum is lerping at …" line with string.Concat. With parameters, it lowercases the first argument into text3 and compares it against "snowy", "rainy", "stormy", "foggy", "bloodmoon" and "biome" to call WeatherManager.SetSpectrum, and against "clear" to clear forceSpectrumOn. The problem is only readability. In the concat array it is hard to check that num goes with text and num2 with text2 when the names carry no meaning.

I will rename in place: sourceWeight, targetWeight, sourceName and targetName for the four reporting values, and keyword for the lowercased argument. I am deliberately not restructuring anything else. I could fold the if-chain into a lookup, replace the `"snowy".ToLower()` calls with plain literals, or reword the output line. Each of those would change more than names and would make this harder to review as a behaviour-neutral change, so they belong in separate work if they are wanted at all. The concat array keeps the same elements in the same order, so the printed text is byte-for-byte the same. The output still pairs the target weight with the phrase " from " before the target name, exactly as it does now.

The one thing I have to check is collisions. The else branch carries on past the single-parameter case, probably handling more argument counts with their own locals. keyword must not clash with any existing local in that scope, and the new names in the first branch must not shadow anything declared later in the method. I also need every use of text3 further down the method to be renamed, not just the ones in the visible if-chain. Otherwise the build breaks, or worse, a leftover reference binds to something else. Since these are method locals, nothing outside this method can refer to them, so no other file needs to change.

For tests, I want the no-argument output pinned. With a known sSpectrumLerp and known source and target weather types, the printed line should match the current format exactly, including the weight-then-name ordering for both halves. I also want each recognised keyword, in mixed case, to still call SetSpectrum with the matching WeatherType, and "clear" to still turn forceSpectrumOn off.